Many MainForm event handlers have names that do not match what they do. For example, a handler named after a form load only shows a notice about newer lists. Please give the handlers accurate names so the wiring and intent are clear to whoever maintains the form next.

In this file, OnDLocationClick only sets ActiveControl to DLocation. Its comment about a picker receiving the control misleads, and the handler is probably hooked to the text-changed event of the load-lists control rather than to a click on DLocation. I'll rename it OnLoadListsTextChanged and drop that comment. OnFormLoad does no form loading. It invokes DisplayStartupNotice inside a try whose catch drops any failure. That target is really about showing newer lists, so the handler becomes OnShowNewerLists and invokes ShowNewerLists. The rename of DisplayStartupNotice itself lives in another file and still needs a look. The real load work now sits under MainForm_Load elsewhere. I'm fixing names, not adding comments, because the old comment was itself wrong.

Bodies stay the same apart from the dropped comment and the Invoke target: the focus move, the Invoke call and the swallowing catch are kept. What has to move with the rename is the event wiring, probably in the designer code, plus any other references to the old names. I still need to check those so that no event is left pointing at a missing method. The renames in the other partial files must be consistent with these. Checks should confirm that the project builds and that each control's event still reaches the handler it did before. The load-lists text change should still move focus to DLocation, and a failure while showing newer lists should still be swallowed without stopping the form.